The arena loader no longer fits the arena model. It still refers to download, thumbnail and asset-bundle members that the model does not have, and it asks the brand settings for a brand id they do not provide, so it does not build. The domain and brand filters from the arena list also seem never to match, which would drop every arena that has a filter, even one marked "all". Arenas should load, show their preview image and report progress again. Domain and brand filters should include or exclude arenas as the data says, and a failed download should not leave a stale handle behind.

ArenaManager still uses arena.download for the WWW handle, arena.thumbnail for the preview texture and arena.assetBundle for the loaded bundle. ArenaModel has ARENA as its WWW field and arenaAsset as its AssetBundle. I am switching the download, progress and bundle code to those two fields. The preview image goes into arena.preview; I still need to confirm that this field exists on the model. The brand filter reads brandSettings.brandId, so BrandSettings needs a brandId property that reads "brandId" from its JSON, with an empty string as the default.

The filters have a separate bug. They call field.list.Contains(new JSONObject("all")), and the same for the domain and the brand id. JSONObject probably does not override Equals, so Contains compares references and never finds the freshly built object. If so, any arena with a non-null "domains" or "brands" list is always skipped. I am comparing each entry's str with Exists instead. That matches on content without relying on JSONObject equality, and I am putting the same fix into the GameSettingsManager domain filter. Entries that are not strings have a null str, so they simply do not match, which is fine.

In the download coroutine, the error path currently disposes the handle but leaves the field set. The progress getter then reads .progress from a disposed WWW while isLoaded is still false. I am clearing ARENA on failure as well as on success, so progress falls back to whatever num starts at for that arena. Tests should check that an arena whose list is ["all"] is kept, that one listing the current domain is kept, and that one listing another domain or brand is skipped. They should also check that a failed download leaves ARENA null and isLoaded false, and that a successful one sets arenaAsset.